The "no repeat" state has different names in different places in the player. The reset, teardown and config-load paths call it Off, update24H or a PlaylistPage-qualified name, so the code can fail to build or apply the wrong mode. Every "no repeat" path should use one unified repeat-mode name.

In this file, the reset path that clears the logos and current entry calls SetRepeatMode with RepeatMode.Off. The config-load branch does the same when ConfigMng.Instance.RepeatMode is 0. Other places refer to the same state differently. Some reset and teardown code passes RepeatMode.update24H. Another handler uses PlaylistPage.RepeatMode.None, One and All. A third calls SetPlaylistState with Off, On and Auto. The repeat mode is moving to a single RepeatMode with None, One and All, so Off no longer fits here and should become None.

I am not adding an alias for Off. Keeping two names for one state would keep the confusion alive. Only the enum member changes here. The geometry strings and the 0/1 switch stay as they are. Some other files also rename liveItems to liveEntries and the related fields likewise, and PortalType.Local becomes Playlist, but that touches nothing in this file. A test should check that reset and a config value of 0 both leave the repeat mode at None.